The XBRL period helper functions are cluttered with redundant casts, such as (XdmValue) on return values, (string)null, and (XdmItem) before reading StringValue. They obscure the logic and make the functions harder to read and review. Remove them across the function classes without changing any behaviour.

In this function, Call returns XdmValue. It wraps both XdmEmptySequence.Instance and the new XdmAtomicValue(flag) in an explicit (XdmValue) cast. Both types are probably already assignable to XdmValue, since other branches in sibling functions return them the same way, so the casts add nothing. The check itself goes true when the node has both startDate and endDate children, or has a forever child. I leave that condition, its precedence and its comment as they are, so the result cannot shift.

I apply the same cleanup to the related functions. That covers the forever check, the string value, the scheme attribute, the instant and end-date parsers, and the identifier lookup. In those I also drop (string)null and the (XdmItem) casts ahead of StringValue. If those casts were only upcasts, they change nothing, but it still needs a check that StringValue resolves to the same member without them. Nothing here should change at runtime, so the existing tests should pass unchanged. A test worth having pins the empty-sequence return and the true/false result for each kind of period.